The upgrade message box is hard to read and easy to misread. Two methods that fill the ammo stat rows hold the ammo's properties in a local called `p`, even though `p` also names the shared instance of this and other classes in the same file. There is also a slot variable spelled `sLot`, a misspelled `resulation` local, and a few temporaries used only once. Please tidy these names and remove the needless temporaries so the code reads clearly. Nothing should change for players: the stat values, pay buttons, gem conversion, effects and tank preview must all behave exactly as they do now.

Two methods fill the bullet properties panel for an ammo item. Each takes `ammo.properties` into a local named `p`, turns the panel on when `upgradeItems` is not empty, destroys every active `BulletPropertiesUISlot` under the panel, and then creates one slot per upgrade item. For each item it computes the current value as `GetValueUpgrade` at the current level, plus the level, plus `unlockArmor * 0.6f`, computes the next value the same way at level plus one, and calls `SetInfo` before activating the slot. Elsewhere in the class, `p.StopAllCoroutines()` and `p.StartCoroutine(...)` appear in the effect code, so `p` there is probably a static instance of this message box. `UIProfileTankManager.p` follows the same pattern.

That overlap is the real problem. Inside the two ammo methods the local `p` probably hides the class-level `p`. A reader who has just seen `p.StartCoroutine` further down will naturally read `p.upgradeItems` as a member of the message box. Renaming the local to `properties` removes the ambiguity, and it also makes the `GetValueUpgrade(properties, ...)` calls say what is being passed. The slot variable `sLot` becomes `slot` and the local `resulation` becomes `resolution`. I am only renaming locals. `Utility.GetResulation` keeps its name, because renaming it would reach other files and this cleanup stays inside this class.

I also want to drop temporaries that only add noise. `payMethod` is assigned and then passed straight to `SetUpPayButtons`, so the call can go inline. The gem conversion stores its result in `gems` and returns it on the next line. The effect starter stores the `Coroutine` only to return it. In each case, returning or passing the expression directly keeps the meaning and removes a line that invites the question of whether the variable is used again. The conversion expression `Mathf.RoundToInt(coins / 10000)` is kept character for character, so whatever it returns today it still returns, and the comment above it still applies. A cleanup pass is not the place to change arithmetic.

I am deliberately not merging the two near-identical slot-filling loops into a shared helper, even though the duplication suggests it. That would change the structure of two public flows at once. The aim here is naming, and keeping the edit to renames makes it easy to confirm that no behaviour moved. Folding them together can be a separate step.

One detail is worth checking. Inlining `GetPayMethod(coinPrice)` means it now runs after `coinPrice` and `gemPrice` are read as arguments rather than before. C# evaluates arguments left to right, and those two are plain values, so the order makes no difference unless `GetPayMethod` has side effects on them, which seems unlikely. The coroutine inlining keeps `StopAllCoroutines` before `StartCoroutine`, so only one effect still runs at a time.

A test should pin the outputs rather than the names. For an item with value 10 at level 2 and `unlockArmor` 1, the shown stat should stay 12.6 and the next value should follow the same formula at level 3. Re-showing the panel for another item should still leave no old rows. A zero-stat item should still not switch the panel on. The gem conversion should return the same results as before for a few coin amounts, and the pay buttons should get the same pay method for a given coin price.